The workflow controller can check and perform a step only when an input payload is passed, so a step that needs no payload has no way to be run through it. Steps without input should be checkable and performable through the controller, with the same behaviour that payload-driven steps already get.

Today the controller has an overload for payload steps. It fetches the step with RetrieveWorkflowStep and then calls DoPerformWorkflowStep with lambdas that forward the input to step.CanPerform(input) and step.Perform(input). A step that implements the non-generic IWorkflowStep, with a parameterless CanPerform and Perform, has no entry point. I am adding generic CanPerformWorkflowStep<TStep>() and PerformWorkflowStep<TStep>() constrained to IWorkflowStep. Because the parameterless methods already match the delegate shapes, I can pass step.CanPerform and step.Perform as method groups and skip the wrapping lambdas. All the guarding in DoCanPerformWorkflowStep and DoPerformWorkflowStep then applies unchanged, and I don't duplicate that logic.

PatientRegistrationWorkflowStep becomes partial, probably so that a parameterless part can be added in another file. That needs a look, as does whether RetrieveWorkflowStep resolves such steps. Tests should show that CanPerformWorkflowStep returns false when the step refuses, and that PerformWorkflowStep calls Perform only when CanPerform allows it.